After locking a DSP mode under a name, the name box keeps showing the old text until all data is read back from the unit. If the user then leaves the box, that stale text can rename the mode. When no name is given, the box should show the mode's stored name. Separately, clicking the DSP mode button while a transfer still waits for its reply starts another transfer. The box should always match the locked mode, and waiting transfers should not be disturbed.

Today `mdsp_Click` runs to completion whatever the value of `sendwait`. It recolours the menu and starts a new transfer even while the previous one is still waiting for its reply. The lock-as path stores the chosen name in `pdspname[15 - pmode]` but never writes it into `dspname`. The existing test hides this by calling `getalldata` before checking the box. The other path, where `pmode` is clamped to 1 when it is 0 or above 15, also leaves `dspname` holding whatever it held before. I suspect `dspname_Leave` sends the box's text as the name, so a stale box can rename a slot. That behaviour still needs a look.

For the click, I return early when `sendwait` is nonzero, before any state changes. For the name, I set `dspname.Text` from `pdspname[15 - pmode]` in both places where the mode or its name is fixed. I use the same `15 - pmode` index that `get_pname` and `send_pname` rely on. Refreshing through `getalldata` would also work, but it means a full read from the device just to update one text box. The edge case is an empty name. In that case the box must show what is already stored for that slot, not an empty string.

The tests should pin three things. First, with `sendwait` at 1 a click leaves `p.Param[0]` at 15, and once `sendwait` is cleared the same click gives 13. Second, right after locking as ROCK the box reads ROCK without any reread, and calling `dspname_Leave` keeps the stored name ROCK. Third, the test seeds OLD as P01's stored name and locks with an empty name, and the box must then show OLD.